The database adapter's Read, Update and Count methods use generic local names (list, num) that say nothing about what they hold. Readers have to trace each one to learn whether it is a result list, an affected-row count or a counted row total. The insert path also carries a redundant object cast in its scalar fallback, and the ODBC command builder uses a PascalCase local named like the property it is assigned to. I want these spots to read clearly at a glance, with no change at all to what the adapter or builder does at runtime.

Right now Read collects built and validated entities into a local called list and returns it. Update stores the result of ExecuteNonQuery in num, logs at debug level through the log event dispatcher when num is zero, and returns it. Count increments num once per row the data reader yields and returns it, and it still returns whatever was counted so far when an exception is caught and logged. The name num means two different things across these methods, once affected rows and once a tally of read rows. That is exactly the kind of ambiguity that makes someone misread Update as a count or the other way round. I'm going with results, affectedRows and rowCount, because each name states what the value is in that method's terms.

In the insert path the fallback reads as (int)(command.ExecuteScalar() ?? ((object)noResult)). ExecuteScalar already returns object, so the null-coalescing expression is typed object either way, and noResult is boxed implicitly. The explicit cast adds noise and nothing else. Dropping it keeps the existing semantics: a null scalar becomes -1 and triggers the "nothing inserted" exception, and a scalar that is not a boxed int still fails the unboxing cast. The comment above says that failure is reported as a write error. I'm not touching the comparison against noResult or the exception text.

The same cleanup belongs in the command builder. There a local named Command is created from the query and a connection cast with as OdbcConnection, then assigned to the Command property in the object initializer. Command = Command is legal but confusing, so it becomes command. The as cast and its null-connection behaviour stay as they are. That is a separate concern, and the existing comment documents it. I'll also scan nearby methods in both files for other placeholder locals. Anything beyond these methods still needs a look before I claim the cleanup is complete.

Since nothing observable should change, tests should pin behaviour rather than names. Read should return every entity whose Build and Validate succeed. Update should return the affected-row count, including zero, with the debug log emitted only for zero. Count should return the number of rows read and still return a value when the reader throws. Insert should throw when the scalar is null, and it should surface an error when the scalar is not an int. If those pass both before and after the rename, the refactor is safe to merge.